When a flying ship is in a forced descent, it should keep losing forward speed. Right now the normal forward speed logic still runs during the descent. It can speed the ship back toward the player's input target or override the slowdown already applied, so the descent behaves inconsistently.

In FlightPhysics the forward speed update computes targetFwd from moveInput, ForwardSpeed and CoreSpeedMultiplier. If the absolute target is above 0.01 m/s, it moves CurrentForwardSpeed toward the target at AccelForward × dt. Otherwise it moves CurrentForwardSpeed toward zero at DecelForward. Neither path checks flight.ForcedDescent. The forced-descent slowdown is probably applied to CurrentForwardSpeed earlier in the same method, judging by the intent, though I still need to confirm exactly where. This block then overwrites it. With throttle held, the ship accelerates back up. With no input, a second decel is stacked on top.

I'll guard both branches with !flight.ForcedDescent, so during a descent neither runs and CurrentForwardSpeed keeps whatever the descent logic set. That is better than clamping targetFwd to zero, which would still apply DecelForward on top of the descent slowdown. A test should hold forward input while ForcedDescent is true and check that CurrentForwardSpeed only follows the descent handling. It should also check that normal acceleration resumes once the flag clears.